Two XML loaders, one in Game.Core and one in Game.TrafficSimulator, each keep a private copy of the same float-reading routine, and the copies have already drifted slightly. I want one shared way of reading numbers from saved files, so both loaders behave identically and future fixes land in one place.

Both Vector3 readers call a private ParseFloat that tries float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, then falls back to the current culture. The Core copy passes CultureInfo.CurrentCulture explicitly. The TrafficSimulator copy calls float.Parse(text), which uses the current culture implicitly. They probably behave the same today, but the difference shows how easily copies drift. XmlUtils already collects the XML writing helpers, so I'll put a single public static ParseFloat there, update its summary to mention number reading, and have both readers call Utils.XmlUtils.ParseFloat.

The Core file then no longer needs System.Globalization. The TrafficSimulator file still needs a look for other uses before I drop its import. One detail is worth keeping: the invariant attempt uses NumberStyles.Float, which does not allow thousands separators. That means a value like "1,5" fails there and reaches the current-culture fallback instead of being read as 15. A test should pin down three cases: "1.5" gives 1.5 under any culture, "1,5" gives 1.5 under a comma-decimal culture, and unparseable text still throws from the fallback.